This file no longer compiles now that `Procedures` under `SolriVan.Shared.iService.Database` is a type and no longer a namespace, and sibling namespaces have been reorganised. The FormMaker code must build again, and the version placeholder must keep rendering the same text.

The file imports `SolriVan.Shared.iService.Database.Procedures` with a plain `using` directive. Since `Procedures` is now a class, that directive is a compile error. I will switch it to `using static`, which is what most of the other files in this pass do. That keeps the nested procedure types reachable by their short names, so no call sites in this file have to change. The other option the code suggests is a `Procedures =` alias, as one sibling file uses. That would mean qualifying every procedure reference here, which is more churn for no gain. The imports of `Objects.Messages` and `Objects.ExchangeReconcile` probably no longer resolve as namespaces. I believe nothing here needs them, but I should confirm that before dropping both.

Once the imports change, the bare `Reflection.PrettyVersionString` call probably becomes ambiguous or binds to the wrong `Reflection`. I will fully qualify it as `Sample.Reflection` so it binds clearly. One edge case is that `using static` can pull in nested names that collide with names already in this namespace, so other short type names here may need the same kind of check. A build is the main test. Beyond that, a test should pin the placeholder that appears for SolriVan assemblies: it must still produce the pretty version string, with URL encoding applied only when the `urlencode` group matched.